If a player pauses and then resumes before the delayed time-freeze kicks in, the game can freeze again a moment later even though it is no longer paused. Resuming should leave time running normally, however quickly it follows the pause.

Pausing in Levels starts the DisableTimeScale coroutine. It waits DisableTime using WaitForSeconds and then sets Time.timeScale to 0 unconditionally. Nothing checks whether the game is still paused when the wait ends. A quick pause and resume leaves that pending coroutine running, and it then zeroes the time scale during play. WaitForSeconds also runs on scaled time, so the delay depends on the current time scale. I will switch to WaitForSecondsRealtime and only set the time scale to 0 if isPause is still true. Cancelling the coroutine on resume would also work, but the guard is simpler and also covers a coroutine left over from an earlier pause.

The existing escape test asserts timeScale right after resuming, which passes even with the bug. I will give it DisableTime = 2 so the resume lands inside the delay window, which probably means after about one second of play. Then I let it play another 2 seconds and check that Time.timeScale is still 1.